Callers of the gateway's ShiwakeBunriSearch (the journal separation search) cannot say whether tax-excluded entries are to be left out of the separate handling. Only the search conditions, the transfer tax-inclusive flag and the sort number reach the server. Callers need to be able to pass this choice along, so the server-side search can apply it and return the matching results.

Right now ShiwakeBunriSearch in ZaiFw2DenpyoSearchLogicGW takes userContext, searchJyoken, furikaeZeikomiDenKbn and sortNumberKbn. It forwards them to Me.Invoke with the method name "ShiwakeBunriSearch" and an object array of searchJyoken, furikaeZeikomiDenKbn and sortNumberKbn, then casts the result to CZaiShiwakeSearchKekkaInfoData. Invoke matches by name and by the position of each argument. That means the gateway signature and the array order must agree with the server logic's parameter order. I am adding a Boolean, isZeinukiOmitSeparate, and placing it right after searchJyoken. The existing comment says sortNumberKbn, a String, goes last after furikaeZeikomiDenKbn, and I keep that. The new flag goes ahead of furikaeZeikomiDenKbn in both the parameter list and the object array.

I change the existing overload rather than adding a second one next to it, so there stays a single shape for this call. The cost is that every caller of ShiwakeBunriSearch must now supply the flag. Those call sites still need a look. The server-side ShiwakeBunriSearch also probably has to accept the Boolean in that same position, or the call will fail or bind the wrong values. Two Booleans now sit next to each other, so swapping them would not be caught by the compiler. A test should check that the values reach the server in the order searchJyoken, isZeinukiOmitSeparate, furikaeZeikomiDenKbn, sortNumberKbn.